The bike misbehaves in several ways. Pushing the angular-force routine freezes the whole game. Leaning back throws an error when no rider character controller exists. The back-wheel boost runs for a number of steps tied to the speed setting, not a fixed length. All three should behave predictably.

In RBike, Addangularforce sets Time.timeScale to 0 before its 100-step loop. That pauses physics and everything scaled by time, so the push never plays out and the game stays frozen. The other bike script with the same routine does the same, so I am setting the scale to 1 in both places, not removing the line. The input handling calls CharController.obj.LeanBackWard() whenever _horizontal is below zero without checking that obj exists. In scenes without a rider that throws, so I am wrapping the call in a null check. The lean-forward branch probably deserves the same look. AddBForce loops while k is below BoostSpeed. That ties the boost's duration to a speed value, which is probably not meant to be an iteration count, so I am fixing the loop at 200 steps.

Tests should send Addangularforce, wait, and assert Time.timeScale equals 1. They should also assert that no NullReferenceException appears in the log.